In this special layout control, the counts of C++14 devices and RTOS devices are wiped whenever the control is reset. A reset can happen for reasons other than a full reload of the device list, so the counts stop matching the loaded devices. They should be cleared only when the devices are actually reloaded.

Right now Reset() clears m_cpp14DevicesCount and m_rtosDevicesCount, along with the frame-rate map, the device value collection, the rotation flag, the reload timer interval and the crop flag, and then calls base.Reset(). The load routine calls this.Reset() first, clears m_readError and then rebuilds m_devices from Info.IDynParentControl.IResourceView.Targets.Devices. The counts describe that device list. Reset() is probably also reached from other paths that do not rebuild the list. In those cases the counts drop to zero while m_devices still holds the same devices, so any code that relies on the counts acts as if none are present.

My fix is to stop clearing the two counters in Reset() and clear them in the load routine instead, right after this.Reset() and before m_devices is refilled. The load path behaves the same as before. Every other caller of Reset() now keeps the counts. I still need to check where the counters are incremented, to be sure they are rebuilt during loading and not elsewhere. A test should reset the control without reloading and confirm the counts survive. It should also reload and confirm the counts start again from zero and are not added on top of the old values.